If I open a stored report format, save it, then use Save As to write it to a file of my own and close the designer, that file does not survive. It should stay on disk. It is now my file, not a temporary copy of a stored format.

When a stored format is loaded, it is written to a temporary XML file under SWILTemp, opened, and marked with IsDBFormat set to true. The Save As branch then picks up savedlg.FileName as fileName and sets openFlag to 1, but it leaves IsDBFormat true. Closing then probably treats the user's chosen file as the stored format's temporary copy, and that file ends up gone. I clear IsDBFormat at the moment the file name becomes the user's. I prefer this to checking for a SWILTemp path at close time, because the flag is what the rest of the code trusts.

The preview form can also save, open or close a file and hand back a different fileName, so I clear the flag there too when the name changes. In both loaders I return early when OpenFile fails, so a failed load no longer marks whatever is open as stored. The existing test should continue past the save: Save As to a chosen file, close, and assert that the file still exists. The extra file dialog answer is queued last.